Several client view files in the K_FN_CLIENT project carry `using` directives for namespaces they no longer reference. Examples include ZENRARIA.Client.Control, SOLREMEX.Asimov, K_FN_CAD_CLIENT.DataObject and SOLRADOR.Bim. These clutter the files, hide the real dependencies and add warnings. They should be pruned so each file imports only what it uses.

In this file the imports include ZENRARIA.Client.Control, ZENRARIA.Common, ZENRARIA.Common.LocationCalculation, GALBELOR.Define, SOLREMEX.Symetec, SOLREMEX.Asimov, K_FN_CLIENT.Asimov, K_FN_CAD_CLIENT.DataObject and SOLRADOR.Bim. As far as I can tell none of their types or extension methods are referenced in the body, so they are probably leftovers from earlier code. I drop them and keep the ones still in use, such as GALBELOR.Utility, K_FN_CLIENT.Resource, GALBELOR.DataObject, JALNOLIO.DataObject and SOLREMEX.DataObject.UserDataType. The same pruning runs across the sibling view files.

Removing directives is safer than adding global usings or project-wide suppression, because it keeps each file's dependencies explicit. The risk is extension methods and ambiguous type names. A directive that looks unused may still supply an extension method, or it may decide which of two same-named types binds. Where dropping a namespace leaves a name ambiguous or unresolved, an explicit alias is the safer fix. The check here is that the project still builds cleanly and behaves as before.